In exported PDFs, the characters of this boxed field drift off the printed form's boxes. The gap between them is rounded down to whole points. On screen, every redraw leaks one GDI+ font per character. PDF glyphs should land where the fractional offset puts them, and screen drawing should stop leaking fonts.

The PDF path draws each character at 3f + rect.Left + i * (int)charOffset. Casting charOffset to int throws away the fractional part of the spacing. The error grows with each index, so later characters slide left of their boxes. PdfSharp takes double coordinates, so the cast serves no purpose there. I'll use the float offset directly and keep the 3 and 10 nudges as they are.

The screen path builds a new Arial Font inside the loop for every character and never disposes any of them. That leaks one GDI+ handle per glyph on every repaint. I'll create one Font before the loop and dispose it after. A using block would also cover an exception thrown from DrawString, so either form is acceptable. With empty text the font is still created and disposed, which is harmless. Sibling field classes probably repeat both patterns and need a look. A test should check that PDF x positions equal 3 + left + i * charOffset for a fractional offset, and that repeated screen draws don't grow the GDI handle count.